The kitten shop scene built by ShopKittenScene has no money display. Nothing shows gold or emeralds, and the game settings have no labels to write balances into. The shop should show the player's gold and emerald amounts at the top, the same way the other shop scenes do.

Right now ShopKittenScene.Build calls Common.Settings() and throws the returned GameSettingsScript away. Then it builds the UI Root and the kitten shop panel, so settings.label_gold and settings.label_emerald are never set in this scene. Code that writes balances into those labels probably has nothing to target here, or may fail on a missing reference. That still needs a look. The item shop, the main shop and the slot machine need the same top panel, so I don't want to duplicate the label setup in each one.

I'll keep the result of Common.Settings() and, right after adding UIRoot, call the shared ShopScene.Money(settings, root). That helper builds "Panel_top" with "label_gold" and "label_emerald" and hooks them into the settings. It also returns the panel, so the slot machine can hang its stars counter under it, though here I ignore the return value. A test should check that both labels exist under Panel_top in this scene and are assigned on the settings object.